The viewer control's public events carry placeholder names, Event_0 through Event_6, and the regions around them do too. Anyone subscribing has to guess which one fires when printing starts or ends, when a page starts or ends printing, when a document is saved, or when a text search finds or misses a match. The doc comment on OnDocumentSaved also points readers at Event_4. The events should have names that say what they signal, the surrounding regions and comments should match, and callers that subscribe to them should keep working under the new names.

The control exposes seven public events with explicit add/remove accessors, declared as Event_0 through Event_6, each inside a region with the same placeholder name. The types tell me what each one means. Event_0 carries PdfPrint.DocumentPrintBeginEventArgs and Event_1 carries DocumentPrintEndEventArgs. Event_2 and Event_3 both carry DocumentPrintPageEventArgs. Event_4 carries DocumentSavedEventArgs, Event_5 carries FoundTextEventArgs and Event_6 carries NotFoundTextEventArgs. The summaries on the last three agree: saved successfully, matched text found, match not found. The names tell a subscriber nothing, and that is the real problem.

I'll rename the events to DocumentPrintBegin, DocumentPrintEnd, DocumentPrintPageBegin, DocumentPrintPageEnd, DocumentSaved, FoundText and NotFoundText, and rename each region to match. The only hard case is Event_2 versus Event_3, since they share an args type. I'm taking their declaration order, which follows begin/end like the document-level pair, but that inference needs checking against where each is raised. If the order is wrong, page handlers will fire at the wrong moment. The doc comment on OnDocumentSaved says "Raises the Event_4 event" and should name DocumentSaved.

I'm only renaming the public events. The add/remove bodies and whatever delegate fields or keys they use stay as they are, so how handlers are stored and raised doesn't change. I could add the new names as aliases next to the old ones, but the old names mean nothing to anyone, so keeping them would only spread the confusion. This is a breaking rename. Every subscriber in the project, such as forms, designer-generated code and samples, has to move to the new names in the same change, or the build fails. Any reflection or string-based event lookup should be checked by hand, because the compiler won't catch it.

A test should subscribe through each new name and make sure the right handler fires. Saving a document should raise DocumentSaved. A search that hits should raise FoundText and one that misses should raise NotFoundText. A print run should raise DocumentPrintBegin before the per-page events and DocumentPrintEnd after them, with DocumentPrintPageBegin firing before DocumentPrintPageEnd on each page. That pins down the ordering assumption I'm unsure about.